A portal whose arch reports an id of 0 gets dropped from the registry after a few syncs, even though the arch is still loaded right next to the player. It looks as if it were missing. Such portals should stay in the registry as long as their arch is loaded nearby, the same way arches with real ids do. The sync test should cover this.

In the current Sync loop, a loaded arch with id 0 is never matched to a record. The id comparison and the position backfill both sit inside the id != 0 branch. So that record is neither updated nor marked seen. It falls through to the missing-arch check, and after enough syncs it is removed like a destroyed arch. TryFindByArch already matches id-0 arches by position, so Sync should do the same. I'll move the TryBackfillByPosition call out of the id guard. It then runs whenever no id match was found. I'll set changed only when id != 0, because a zero id has nothing worth writing back into the record.

The test extends the existing unload test. A third arch is spawned at (-20, 0, 0) with _uniqueId forced to 0, and a portal is opened on it. The player gets jotunBlood: 15, probably so a third portal can be opened. After two syncs I expect three portals. After the third sync, the near destroyed one goes, and both "Portal 2" and "Portal 3" remain. That pins down that the id-0 record survives and is not confused with the removed one.